Choosing the RS232 digital code after another code, such as NRZ-L, gives a frame of the wrong length. The point count stays at the previous code's data-only length instead of covering the start, data, parity and stop slots. On Mono, picking a different data-bit count, parity or stop-bit count from the drop-down lists has no effect on the frame at all. An RS232 waveform should always contain its full framing, with one slot each for start, data, optional parity and stop, at the chosen points per bit, on both .NET and Mono.

In the waveform-type Select Case, the branch before "rs232" sets TotalDataBits to StartBit + DataBits + ParityBit + StopBit and PointCount to that total times nupdnBitPoint. The "rs232" branch does not. It makes the digital group visible and clamps nupdnBitPoint against DefaultPoints, and its comment says DrawGraphic at the end of the handler recomputes the frame length. DrawGraphic only does that while the dialog is shown, though. When the code is switched before the dialog is visible, PointCount keeps whatever the previous code left. After NRZ-L with four data bits at 10 points per bit, that is 40 points, and the start, parity and stop slots are lost.

The simplest fix is to have the rs232 branch do the same two assignments as its neighbour, right after the clamp, so they use the clamped nupdnBitPoint. That makes the frame length independent of whether the dialog happens to be shown. I could instead make DrawGraphic recompute unconditionally, but that routine is about drawing, and I don't want to change its behaviour for every other waveform. I'll update the comment so it no longer claims DrawGraphic alone is enough.

The second problem is that cboBits, cboParity and cboStopBit only handle TextChanged. Mono raises no TextChanged when a drop-down list's selection changes, so DataBits, ParityBit and StopBit never update from a user's pick. I'll have each handler also take SelectedIndexChanged. On .NET both events may fire for one selection, so each handler can run twice. They assign from the current text and clamp nupdnBitPoint, so a second run probably does no harm, but the cboBits padding path, through ValidatingBinaryData, is worth a look to confirm a repeat is idempotent. The cboParity handler still leaves TotalDataBits to DrawGraphic. That is fine as long as the rs232 branch recomputes it when the waveform is generated.

A test should generate NRZ-L with binary data 1011 at 10 points per bit, then generate RS232 and sample one value per slot. With no parity it should see six slots: start, four data bits taken from the right, and stop. With parity set to Even it should see seven slots with the parity slot low, because the data has three ones, and exactly 70 points. Setting cboParity.Text in the test goes through TextChanged, so the Mono selection path is only covered indirectly. It would need a SelectedIndex-based check if that becomes a concern.